Asking for the current research item can clear a finished item before the periodic update has processed its completion. When that happens the completion handling for that item may be skipped. The query should still reject for a finished item, but must leave clearing it until completion has been handled.

When setup is done, the lookup reports progress, then resolves with _currentResearchItem if it exists and is not DoneResearching. Otherwise it rejects, and if the item exists and is DoneResearching it also nulls the item right away. The catch is timing. DoneResearching can turn true between ticks. If someone queries in that window, the item is gone before Tick sees it. Tick probably finishes research by looking at _currentResearchItem, so its completion handling would never run.

I keep the promise behaviour as it is, since a finished item still counts as not researching. I only add _currentResearchHasFinished to the clearing condition, so the item is dropped only after Tick has marked it handled. I also reword the comment to say this. I still need to check that Tick really sets that flag and resets it for the next item. A test should query a done-but-unticked item and expect a rejection with the item kept. After a tick, the same query should clear it.